The minimized test scene builds the zeppelins, the actor submenu and the scenario menus, but it has nothing for the event control. The event control's menu, its lamp folder, the empty event and key templates, and the Direktsteuerung panel template that the "ButtonDirektsteuerungAn" button clones under ObjekteEventsteuerung are all missing. That leaves the event control and the direct-control panel unusable in the minimized scene. The scene needs that whole structure, with the buttons, dropdowns, texts, toggles and per-type event templates under the names those scripts look up.

Right now DirektUndSzenarien reparents the "Zeppeline" roots under InaktivierbareObjekte and builds menus such as "UntermenueAktoren" through the Menue helper. Each of those builds only runs when a Find for the object returns null. Nothing in it creates the event-control objects. The scripts that drive event control look up children by path, so in this scene they find nothing: MenueEventsteuerung under inaktiv, Lampen under ObjekteEventsteuerung, EmptyEvent and EmptyKey under vorlagen, and the TemplateDirektsteuerung that the direct-control button clones. They probably fail with null references or just do nothing.

I'll put this in its own method, DirektsteuerungBauen, and call it first from DirektUndSzenarien. That keeps the existing method readable, and the event parts are built before the scenario parts. It uses the same helpers as the rest of the file: Child, Vorlage, Menue and Ui with the "path:Component" suffix syntax, including "+off" for texts that start inactive. Lampen gets an LLink. Each empty template gets an LLink plus either Event or Key, and each is created only if missing, which matches the idempotent guards used elsewhere.

The menu's content comes from the paths the event scripts address under "VerschiebbarerBereich/". That covers the close, time-control, new event/key, camera-ride, direct-control, change and delete buttons, plus the key-change group with its done button. It also covers nine dropdowns, each with an EventTrigger and a Label text. I build the repeated pieces in loops over name arrays rather than writing each one out, which keeps the list in one place and easy to check against the scripts.

The panel template is the fiddly part. It needs a Canvas on MenueDirektsteuerung. It needs a ToggleGroup on GruppeTyp with one toggle per type, each assigned to that group so they exclude each other. The vertical object group needs a label per type, and each label's text is set to the type name. There is a hidden "no objects" text per type. Each of the five event types gets an event template with a fire button, its text and that type's value texts, and only lamps and ball generators get a Farbfeld image. The three horizontal row templates are deactivated after building because they are clone sources, not visible rows. The Direktsteuerung component goes on the template last, after all children exist. If its Awake runs on add and looks up children, they are already there. I should still check whether it expects the template to be inactive.

One asymmetry: TemplateDirektsteuerung is created without a Find guard, unlike the other pieces. If DirektUndSzenarien could run twice on the same scene, a duplicate would appear. I think the builder runs once per fresh scene, but that needs confirming. The type-name strings differ from one list to the next ("Lampe" vs "TextKeineLampenEv", "Weiche" vs "TextKeineWeichenEv"), so I copy them exactly as the scripts spell them.

A test should load the minimized scene and check the following. Menue and panel paths resolve to objects with the expected components. The six type toggles share one ToggleGroup. Each label's text equals its type. The row templates are inactive. Pressing ButtonDirektsteuerungAn clones the template under ObjekteEventsteuerung without a null reference. Creating an event or key from the menu instantiates EmptyEvent or EmptyKey.